In the garage upgrade bar, each level button seems to check the wrong upgrade level. The price label appears on a button other than the one the context marks unlockable, and clicks are allowed or refused based on a neighbouring level. Each button should reflect its own level's unlock state while still showing that level's price. Otherwise players can't tell what they can buy, or buy the wrong thing.

In BottomBarXSlide's upgrade handling, the loop index i runs over the level buttons from zero. That same i goes to m_context.IsUpgradeUnlockable and IsUpgradeUnlocked, and also indexes UpgradePrices[nCurrentIdx][i]. The bottom bar treats upgrade levels as one-based: m_AllUpgrade is laid out as [category][level - 1], and the level buttons carry data { i, nLevel } with nLevel starting at 1. So the context calls are probably one-based too. Button 0 asks about level 0 and every button is shifted by one, while the price lookup is already correct for a zero-based array.

The fix is to pass i + 1 to both context queries, in the price display and in the click check, and to keep the price index at i. I won't change the context API to zero-based. Its callers in the bottom bar already speak in one-based levels, and moving them would spread the change much further. For edge cases, the first button must now ask for level 1, and the last button must ask for the level equal to the button count, not one below it. A test should take a category where only level 1 is unlockable and check three things: only the first button shows a price, clicking the second stays NORMAL, and a level whose price exceeds GetPlayerCash is still refused.